The Func/Action lesson (1200) hands learners a starter that already solves it: addTen already adds ten and record already increments callCount. Submitting it untouched passes. The starter should fail until the learner writes the two delegate bodies, so the lesson actually teaches something.

Today the starter in Lesson1200_FuncAction declares callCount, addTen as x => x + 10, and record assigned in the Solution constructor as _ => callCount++. That is exactly the answer. The summary says the test only checks that the three public fields exist with the right names and delegate types, so nothing stops a learner from submitting the template as-is. I'll keep the field declarations and the constructor assignment so the shape and the comment about needing the ctor still guide the learner, but make the bodies do nothing useful: addTen becomes identity and record an empty lambda. Deleting the fields instead would make the type checks fail first and hide the behaviour the lesson is about.

The test side probably needs a look so that it invokes addTen and calls record a few times, then checks callCount. A grading test should pin down that the built template exits with failure and reports "FAIL: addTen did not return input + 10" and "FAIL: callCount expected 3 but was 0". I also need to update the class summary to match.